The custom scrolling grid misbehaves when scrolling back. Recycled items can show the wrong data, positions drift after the first row is recycled, and after a fast scroll toward the start no items are added on the left or top side. Scrolling should fill every visible cell with the right item.

Three things are wrong. In the refresh loop, each child is looked up in mTotalChild by idx, but UpdateItemOn receives i and idx in the opposite order from its parameters, so a cell is probably filled from the wrong index. I swap them so the call becomes (item, idx, i). When a grid is recycled with mGrids.RemoveAt(0), _centerPos is never refreshed. Later placement probably measures from that stale center, so I reset it to mTrans.localPosition right after the removal.

The left-side fill walks from firstIndex down to 0 and stops at the first grid whose CheckActive(conner_local) fails. After a large jump, the grids nearest firstIndex may lie outside the view while earlier ones are inside it, so the loop quits before adding anything. I keep a flag: inactive grids are skipped until one passes CheckActive, and only a miss after that ends the loop. If none pass, the loop scans all the way to 0, which costs more time but gives the same result. A test should fling back several rows in one frame and check that every visible cell is filled and shows its own index's data.